The person list reads the user's role from the wrong setting. The role lives in AppSettings.CustomerName, but every role test reads AppSettings.ContactEmail, so columns, buttons, the import choice and the id-1 toggle guard follow the wrong value. When a user has neither Administrator nor Seller, the CardCode and Description columns are never dropped, even if the role lacks Operator. The header then no longer lines up with the row data. In some editions, deleting a person leaves the person's row behind. The window title should also appear in Persian, like the rest of the UI.

Every role decision on this form goes through AppSettings.ContactEmail. The constructor uses it to decide which columns to drop and whether to hide the Report button. RefreshList uses it to decide which fields go into each row, the import handler to pick the extended import, and the enable/disable handler to block toggling record 1. The role is held in AppSettings.CustomerName, so all of these read the wrong value. The fix is to switch each of them to CustomerName and keep the same Contains and equality semantics. I also update the file header comment, which names the setting.

The column logic has a second fault that the switch alone does not fix. Today the Operator check is an else-if under the ID check. If the role has neither Administrator nor Seller, column 0 is removed and the Operator branch never runs, so CardCode and Description stay in the header. RefreshList, though, writes stpCardCode and stpDescription only when the role contains Operator, and it sizes arrtmp from the header's column count. For a role with none of the three, the header keeps two columns that the rows leave empty. The two tests are independent, and the constructor has to mirror RefreshList exactly.

So I make them two separate ifs. Order matters because RemoveAt(11) depends on the full layout, where CardCode sits at index 11 and Description slides into 11 after the first removal. If ID were removed first, CardCode would shift down to index 10, so the first RemoveAt(11) would take Description and the second would run past the last column. Running the Operator removal first keeps the index 11 arithmetic valid, and RemoveAt(0) then drops ID whatever else has gone. I could have recomputed indexes after the ID removal, or looked columns up by name. Running the Operator removal first keeps the existing literal indexes and needs the least change. I move the index explanation into a comment beside that block.

Delete has its own problem. The tblPersons delete runs only for Salary, SalaryPlus and AS, while the tblSetting delete runs in every edition. In any other edition, confirming a delete removes the settings, and RefreshList then shows the person still there. The person's row should go in every edition, so I drop the edition condition and leave the order as it is, tblPersons first and then tblSetting. Whether other tables still point to priPersonID in editions that never deleted from tblPersons still needs a look.

The last change is the window title. The form already uses MessageBoxFa and localized resources, so the designer's Text becomes the Persian word for persons instead of the English string. A few things stay as they are. The Report button test still uses exact equality, the import still excludes AS, and the id-1 guard still covers Guard. Roles are matched with Contains, so a combined role string still counts for every name it contains.

Tests should pin down the column count against the slots RefreshList writes for each role combination. That means: Operator only, Administrator without Operator, Seller with Operator, and none of the three. For the last case, the header should lose ID, CardCode and Description, and every row's array should fill the remaining columns with no trailing blanks. A delete test in an edition outside Salary, SalaryPlus and AS should show the person gone from tblPersons and from the refreshed list. A further check should confirm that the role now comes from CustomerName, for example by setting ContactEmail to a role string and seeing it ignored.